The service layer throws CodeException with bare integers such as 4002, 4003, 1000, 1001 and 1002. Nothing in the code tells a reader that 4002 means a required field is missing or that 1001 means a duplicate record, so the meaning of each code has to be looked up somewhere else. That makes mistakes easy and makes it hard to find every place that raises a given error. Every throw site in MediaService and the other business services should refer to these codes by a readable name. The numeric values clients receive must stay exactly as they are.

Today MediaService signals failures by passing integer literals to CodeException. A blank fileName raises 4002 with the field label "File name". A null or unreadable stream, null paging, a null filter, a null DTO and an empty id list all raise 4003 with a message. A record that is not found raises 1000, and a duplicate file name raises 1001. ProductService, ProductCategoryService and PropertyService use the same four values in the same way, and ProductCategoryService also uses 1002 when a category is still referenced by the product tree. The values are consistent across services, but nothing in the source says what they mean.

The root cause is that these codes have no single named source. Each service repeats the literal, so a typo such as 4030 for 4003 would compile without complaint, and searching for "every not-found error" depends on grepping for a number. I want a shared set of constants grouped by category. Validation codes would cover RequiredFieldMissing and InvalidArgument. Data codes would cover DataNotFound, DataAlreadyExists and DataInUse. Each throw site would then reference the name. The constants belong in the Common.Data.Itfc namespace because every business service already depends on that layer, so each file only needs that one using directive.

One option is an enum, but CodeException's constructor probably takes an int. An enum would force either a cast at every call or a change to the exception's signature, and that change could spread further than this refactor should. Static classes of const ints keep the call sites type-compatible and keep the values compile-time constants, so nothing changes in how the code runs. Nesting the classes by category follows the numbering that already exists, with 4xxx for validation and 1xxx for data.

This has to be a pure rename with no change in behaviour. Each constant must hold exactly the literal it replaces, the message strings must stay word for word, and the guard order must not move. The ordering matters in the get-by-ids method, where paging is checked before the empty-id shortcut, and in the thumbnail method, where an empty-input early return comes before the paging check. I am not moving or touching any of those checks. I will leave the existing comments alone, including the Bulgarian ones.

The same substitution has to be made in ProductService, ProductCategoryService and PropertyService, and probably in other services that use these literals too. Once that is done, a search for "new CodeException(" followed by a digit should come back empty across the business layer. I also need to check whether any error-message or localization lookup keys off these numbers. If it does, it should use the same constants so the mapping stays in one place.

Tests should pin down the numeric contract. One test asserts that RequiredFieldMissing is 4002, InvalidArgument is 4003, DataNotFound is 1000, DataAlreadyExists is 1001 and DataInUse is 1002. Behavioural tests on MediaService then check representative throws: a blank file name yields 4002, null paging yields 4003, a missing media id yields 1000, and a duplicate file name yields 1001. Each test should also check the exact message text, so that any silent change to what clients receive is caught.